Placing UI items under grids with UIUsefulTool is wordier than it should be. Every SetGridChild call has to spell out the visibility flag, even though items are nearly always shown. SetGridChild_noPosition and GetScreenPos cannot be called on the transform or camera itself. Callers want shorter calls that assume a visible child at unit scale, while existing full-argument calls keep working unchanged.

Right now the three SetGridChild overloads here (scale only, with localPos, and with localPos and localRot) take a required visible bool. SetGridChild_noPosition is a plain static method that requires both scale and visible. GetScreenPos takes the Camera as an ordinary first parameter, projects through WorldToScreenPoint and zeroes z. Call sites end up passing true and 1f over and over, or falling back to the UIUsefulTool.X(...) form. I'll make visible default to true on every grid helper. SetGridChild_noPosition also gets a default scale of 1f, and it and GetScreenPos become extension methods with this on the first parameter. Extension methods can still be called statically, so existing calls compile as before. Defaults keep each method body as it is, which I prefer to adding thin wrapper overloads.

The risk is overload resolution. Optional parameters could make two SetGridChild signatures collide, or send an existing short call to a different overload. Any overload of SetGridChild beyond the three here still needs a look to rule that out. A test should show that calls with omitted arguments give the same active state and scale as explicit true and 1f.